Each report page keys its Crystal template name and its cache on its own ReportTemplate value, such as Register, Collapse_List, ReportTemplateA, Landscape, AdjustTransaction or Normal. The installation fixed charge report on the customer side is one of these. We want every single-template report to key on one shared General value, so the pages behave alike and the template enum stops growing with one-off entries.

In this customer report, ReportFileName maps ReportTemplate.Register to "InstallationFixedChargeReport". Both View and DownloadCsv set their local template to Register, and that value feeds GetReportHeader, GetJsonParamAsync and the file-name lookup. The page has only one template, so the Register name carries no meaning. It is just a member someone picked. Sibling pages picked other one-off members for the same role. I am moving all of them to ReportTemplate.General.

Register has to change in three places together: the dictionary key, View and DownloadCsv. If any one keeps Register, the file-name lookup or the cache match fails. I am also adding a using for Zentalia.Component.Interfaces, which the other pages get as well. It probably brings in the interface these pages implement after the refactor. I still need to check that General exists on ReportTemplate and that no other code here refers to Register. A test should open View and DownloadCsv and confirm that both resolve "InstallationFixedChargeReport" and that a second run with the same parameters hits the cache.